The illustration-type enum is being renamed to readable names (BTL becomes BuyToLet, with similar renames elsewhere), and this computed label still uses the old name. It needs to follow the new naming so the buy-to-let property label keeps updating exactly as it does today.

In UpdateLabel, the code only calls the setter when _dataModel.Metadata.IllustrationType equals IllustrationType.BTL. The comment above that check says that outside BTL the setter is never called, so the label keeps its old value. Now that the enum member is called BuyToLet, I change the comparison to match. Behaviour should stay the same: buy-to-let illustrations still go into the _mortgage.IsRelevant(_propertyNameIsLastSixMonthPurchase) branch, and every other type still leaves the label alone. The sibling label class is doing the same thing, moving HTL, HTB and HTF to Residential, Faf and Remortgage.

I also add a using alias that points StringUtils at DorraBex.Utilities.StringUtils, as the sibling files do. Elsewhere, DorraBex.Utilities.StringUtils is now imported with a plain using instead of a static one, which probably means the name can now resolve ambiguously. I prefer one alias at the top to qualifying every use. A test should check that a BuyToLet illustration still sets the label, and that other illustration types leave it unchanged.